When a transcode writes its output and the moov box is being moved ahead of mdat, an I/O error partway through the move is only logged. The file is left half rewritten, and the transcode is still reported as completed. Callers then get a broken file that looks like a good one. A failure during that move should count as a failed transcode. A failure while only scanning the boxes can still leave the untouched file in place.

Right now the moov relocation in FixFile runs in the section after the try/catch. It only runs there when res is true, the output was not a direct copy, and a video strategy is set, and then mTranscodeCompleted is raised. Inside FixFile, an IOException while moving the moov box is caught and logged, so the caller never learns of it. During the scan nothing has been written yet, so logging and leaving the file alone is acceptable there. During the move, bytes are already shifted and stco offsets may be partly raised, so the file can be corrupt. I want that case to throw a RuntimeException that wraps the IOException. The scan case stays logged only, and the doc comment should say exactly that.

I am also moving the FixFile call into the try, right after engine.Transcode succeeds, on the branch that uses the engine. That makes the direct-copy check unnecessary, since a copied file never reaches that branch. It also means a move failure happens inside the transcode's own error handling and not in the completion section. The catch shown only handles IOException, so I still need to look at how a RuntimeException travels from there. I also need to check whether res, which is already true at that point, still leads to mTranscodeCompleted. Tests should cover three things. An injected I/O error during the move must not be reported as completed. An error during the scan leaves the file unchanged and still reports success. A direct copy is never rewritten.